The postal barcode encoder fails on ordinary input. Text shorter than eight characters throws before anything is drawn. A hyphen after the third or seventh character wipes out everything after it instead of being skipped. Hyphens and letters beyond 'd' cannot be drawn. The check character is summed from a different character table than the one used to draw the symbols, so it comes out wrong. Check values of 15 or more crash the encoder. Short postcodes, postcodes with hyphens and every check value should all encode to a valid barcode.

Right now the encoder upper-cases the text and reads str[3] and str[7] with no length check, so anything shorter than eight characters throws an index error. When either position holds a hyphen, it calls Remove(3) or Remove(7), which cuts off the rest of the string rather than just the hyphen. After that the text is spread into a 20-slot assembly, with empty slots padded with 'd'. Each slot is drawn by its position in "0123456789abcd", but the check sum adds weights from "0123456789-$:/.+ABCD". That second table is upper case, so the lower-case 'a' to 'd' in the assembly, the 'd' padding included, give -1 instead of a weight. The check value is then turned into '-' or a letter from 'a' to 'h', and that letter is looked up in the 14-character string again, so 'e' to 'h' give -1 and the array index throws.

The root cause is that the pattern lookup and the weight lookup use two different alphabets, and neither is the one the check-character step assumes. The check step treats 10 as the hyphen and 11 to 18 as 'a' to 'h', so the symbol set should be "0123456789-abcdefgh" everywhere. I'll use that one string for the bar lookup, the weight sum and the final check-character lookup. With a single ordering, a symbol's weight is by definition the value that maps back to it. I'd rather do that than patch the old weight table, because two tables that must stay in sync are what caused the bug. The charPatterns array must then hold 19 entries in that same order: hyphen at index 10, then 'a' to 'h'. I still need to check its contents, since only its start is visible to me here. I'll also update the doc comment above it.

For the hyphens, I'll switch to Remove(index, 1) so only the separator goes, and guard each test with a length check so short text falls through to padding. The second test runs on the already-shortened string, so its index 7 means position 8 of the original text. That matches the usual "3-4" postcode layout, so I keep it. The stale comments that describe the crashes come out.

Tests should cover a three-character input and a seven-character one, with no exception. A hyphenated "123-4567" should give the same bars as "1234567". One case should make the sum land on each check letter from 'e' to 'h', and its bars should match the stored patterns for those letters. Another should check that the 'd' padding now adds 14 to the sum.